In the new account/budget dialog, the start date is shown for every type. It only matters for a budget, because an account's opening balance is dated the day the account is added. Showing it for accounts misleads users into thinking they can backdate the opening balance. Show the date only for budgets.

Right now OnInputChanged switches only periodLabel and periodBox on the "Budget" selection. It also relabels amountLabel to "&Goal" or "Opening &balance". The date label and datePicker stay visible whatever the type is. The OpenDate summary still says it is either an account's opening date or a budget's first period start. For accounts, though, the opening balance is dated the day the account is added, so the picker suggests a choice the user doesn't really have. I'll hide dateLabel and datePicker together with the period controls when the type isn't a budget. I'll also reword the OpenDate doc so it describes only the budget meaning.

I'll keep the OpenDate property as it is instead of adding logic to ignore it. How callers use it for accounts probably needs a look, to confirm they don't rely on it. A test should switch typeBox between Budget and a non-budget type and check that the date controls and the period controls toggle together, and that okButton still depends only on the name.